When an approval step is saved in the workflow, the date stamped on the apappnext record comes from the client's region. Other screens are being moved onto one consistent set of region names for the date default. This update should stamp the mainland China date. That way approval records agree with the rest of the system regardless of where the browser runs.

The update that saves codek and memo to apappnext writes ddate from iDateFunctions.Today with RegionTime.Client. It does this in both branches of the `count > 0` check, the branch that marks branch companies as enabled. The only difference between the branches is that the branch-company path also writes userid. Because the date follows the client's region, two approvers in different places can stamp different calendar days near midnight. Other pages are already being normalised onto explicit region names, replacing Local, Taipei, TW and AREA_HTTP with CN_Region or TW_Region. This workflow screen should follow suit with CN_Region.

I'll change only the region argument in both branches and leave the SQL string building alone. If the two branches ever disagreed, the stamped date would depend on whether branch companies are on. Whether RegionTime.Client is still used elsewhere, or can be retired, still needs a look. A test should save an approval under a client timezone whose calendar date differs from China's and check that ddate matches the China date. It should do this both with and without the branch-company count.